The game console still wires its four reel-layout slots (5×3, 5×4, 3-4-5 and 3-3-3) to the old 5×3 reel-panel component. The layouts should all be driven by the newer 5×4 panel component. That keeps reel setup, bonus/scatter effects and speed-up handling consistent whichever layout a level uses.

GameConsole_pre declares Slots_5_3Pre, Slots_5_4Pre, Slots_3_4_5Pre and Slots_3_3_3Pre, and all four are typed as Slots_5_3Pre. The other code is moving to Slots_5_4Pre. Slots_RowPre now looks up Slots_5_4Pre through transform.parent.parent for its scatter, lock-wild, free-spin and speed-up effects, and it calls PlayNewSpeedEff without an argument. SlotsRewardMgr's Slot5_3Obj is retyped as well. So the console fields only need their type changed to Slots_5_4Pre. I keep the field names, even the misleading Slots_5_3Pre one, so existing references and call sites keep compiling.

Scene and prefab references probably need checking afterwards. A field retyped in Unity keeps its serialized reference only if the assigned object actually carries a Slots_5_4Pre component. Otherwise the field ends up null.

Any console code that calls Slots_5_3Pre-only members on these fields needs a look, especially PlayNewSpeedEff with a type argument. A test should load each layout and check that each field resolves and that a spin shows the speed-up glow.